The record view and collection classes wrap every database access in a cast to ProjectDataSet, even where the value already has that type. This clutters the code and hides wrong-type mistakes until runtime. The classes should reach their tables directly, with no casts.

Each view goes through a cast like ResourceFilteredView's ((ProjectDataSet)x).Users in three places: the constructor, a search method such as FindRecords and the DatabaseTable getter. In the constructor the parameter is already declared as ProjectDataSet, so that cast does nothing. The other two casts act on the inherited Database property and the database field. I expect these now carry the ProjectDataSet type on DataViewRecordList. That still needs a look, because otherwise dropping the casts won't compile. Other classes use _database or m_database, so every variant of the field name has to be checked.

I'll drop the casts in every subclass at once rather than keep some. A half-finished cleanup leaves readers unsure which casts matter. An unset database still fails at the table lookup, and a comment that blames "the cast" should be reworded to match. A wrongly typed database now fails at compile time, not as an InvalidCastException. Tests should confirm each collection still initializes through its table and that DatabaseTable returns the same table it did before.